The undo handlers in the business object proxies hold the value they are restoring in a local with a meaningless name: objA in the pickup offset class, and obj2, x or boundVariable0 in its siblings. Each of these locals plays the same role: it holds the value from the undo entry and then the value swapped out for it. The name says none of this, so anyone reviewing or debugging undo and redo has to work out the swap by hand. I want one clear name for this local across these classes, with undo behaviour, casts and log output exactly as they are now.

Right now the undo handler takes the first UndoProperty from the operation, reads its Id and copies its Value into a local called objA. The switch covers seven PickupOffset properties: PackXTolerance, PackYTolerance, PackAngleTolerance, ComponentLocationX, ComponentLocationY, ComponentLocationZ and Angle. Every case follows the same steps. It logs the current field value next to the value about to be restored. It saves the field in a local and assigns the field from objA cast to double. Then it puts the saved field value into objA. Any other id goes to OnCustomUndo, and whatever that returns becomes objA. At the end objA is written back into property.Value, which is what lets the same path serve both undo and redo.

The problem is only about reading the code. objA holds the incoming value first and the outgoing value afterwards, and the name shows neither meaning. The sibling classes have the same issue under other opaque names: obj2 in the high priority zone handler, x in the static segment handler, boundVariable0 in the linear reserve handler. Since this is one pattern used in many classes, it should carry one name everywhere. Then a reader who knows one handler can follow the others.

I'm choosing the plain name value and not something narrower like restoredValue or swappedValue. The local really holds both things in turn, so a name that describes only one of them would mislead half the method. value also matches the property it comes from and goes back to. The repeated cases also invite folding the seven identical blocks into a shared helper. I'm leaving that for now on purpose. A pure rename can be checked line by line, and a refactor would bring its own risk around the casts and the log format. I also need to make sure value doesn't collide with anything in these methods. The other locals are field-named copies such as fieldPackXTolerance, or obj2, obj3, obj4 and current0 in the siblings, so there seems to be no clash. Because these are ordinary methods and not property setters, the contextual keyword value isn't in scope.

The edge cases stay as they are. The cast to double still throws NullReferenceException when the entry holds null and InvalidCastException when it holds a different boxed type, and the log line has still been written before the throw. The log text, including its odd "Value ] [" fragment and the extra "Undo" argument, must come out character for character as before. Only the expression that formats the original value changes which local it reads. The default branch must still pass the renamed local into OnCustomUndo and store its result back into the same local.

The same rename goes into the other handlers that use this pattern, each keeping its own casts (bool, int, SegmentInfo, double) and its own control flow. Some of those methods end with a return or break, and not every one writes the local back into property.Value in the part I'm touching. That probably deserves its own look, but it is outside a rename.

A test should pin down that nothing observable changes. Applying one undo operation to a PickupOffset property should set the field to the stored value and leave the previous field value in the entry. Applying it again should return the field to where it started. An unhandled id should still reach OnCustomUndo with the stored value, and its result should end up in the entry. A null entry should still throw NullReferenceException and a wrongly typed entry should still throw InvalidCastException. The logged message should match the current text exactly.